The grouping-set node's initializer does not build: its switch on the grouping-set type names enum members (expr, rollup, cube) that EGroupingSetType does not declare. The node needs to compile and keep storing the expression or the rollup/cube argument for each grouping-set kind.

The initializer casts groupingSetType.ordinal() to EGroupingSetType.__Enum and switches on it. Each case except none stores arg2 in a field: expr, exprList or rollupCube. The case labels expr, rollup and cube are not members of __Enum, which declares gs-prefixed names such as gsExpr. So the switch cannot compile. The fix is to point these labels at the enum's own members: gsExpr for the single expression, and gsRollup and gsCube for the two rollup/cube kinds. Each label keeps the same field assignment it has now.

The none and exprList labels stay as they are. Those names are being added to EGroupingSetType after its own members, so they will resolve. I still need to check whether gsList and gsSets values should reach a branch here. A test should build the node with gsExpr and a TExpression and check that expr is set. It should also build it with gsRollup and gsCube and check that rollupCube holds the TRollupCube.